In the FTP upload code of TreatmentsManager, three methods (FTP_Upload_async, PerformUploadLoop and FTP_FileUpload) each declare a local variable named FileInfo of type FileInfo. A local that shares its type's name is confusing to read: a reader cannot tell at a glance whether FileInfo.Length or FileInfo.OpenRead() is a static call or an instance call. It also breaks the usual camelCase convention for locals. Please rename these locals so they follow the convention and read clearly. Upload behaviour must stay exactly as it is now.

All three upload methods build a FileInfo from the filename argument and store it in a local that is also named FileInfo. They then use that local to get the file's Name for the FTP Uri, its Length for request.ContentLength, and OpenRead() for the stream that feeds the request. C# resolves FileInfo.Length to the local here, so the code works. But the name hides the type inside each method and reads like static member access. That is the only thing wrong: naming, not behaviour.

The fix is to rename the local to fileInfo in each method and update every place that uses it. Each method uses it in the same three spots: building serverloc with Path.Combine(initialPath, fileInfo.Name), setting ContentLength, and opening the stream. In FTP_Upload_async and PerformUploadLoop, the Length and OpenRead calls sit inside the try. In FTP_FileUpload, ContentLength is set before the buffer setup and OpenRead runs before the try. I keep all of that ordering exactly as it is. I could also pull the three near-identical methods into one shared helper, but that would change structure and control flow, which this cleanup should not touch. So I stay with a pure rename.

The main edge case is missing a usage. If any FileInfo.Name or FileInfo.Length stayed behind after the declaration was renamed, it would now bind to the type FileInfo and fail to compile, because those are instance members. So the compiler catches any miss. I should scan each method body fully, including any code after the loops. Nothing outside these three methods should depend on these locals, since they are method-scoped. It is probably worth searching the rest of the file for the same pattern in other methods, though.

No new tests are really needed for a rename. If upload tests exist, they should still show the same result: the file uploads to ftp://server/initialPath/name, ContentLength matches the file size, and the returned bool or task completes as before. A clean compile plus one manual or mocked upload through each of the three methods is enough to confirm nothing changed.